The constructor guards and native-release code across the API wrappers use unclear local names. There are flags called `flag` or even `APIObject`, which collides with the base class name, and there are `ptr`/`ptr2` aliases. This makes the dispose-on-failure and release logic hard to read and review. Rename them so intent is obvious, without changing behavior.

In FdmDimOption, ReleaseUnmanagedResources copies mNativeInfo into `ptr`, checks it for null, and then copies it again into `ptr2` before calling Module1.vi and Module1.delete with 176 bytes. The second copy adds nothing. I'll keep a single local named `nativeInfo` and pass it to both calls. The call order stays vi then delete, and mNativeInfo is still cleared afterward so a second release does nothing. The constructor's `flag` marks whether field setup finished, and the finally block disposes the base when it didn't. I'll call it `initOk` so the `!initOk` check reads as what it means.

The same guard pattern appears in LabourRate, Point3D, TriangleIndex, Shell and ConnectorBreakPointTable, where the flag is named `APIObject`. That name is confusing next to the base type, so it becomes `initOk` there too, for consistency. Other wrappers probably use the same pattern and need a look. These are pure renames, so I expect no behavior change. Existing dispose and construction tests should pass unchanged, and double release should still be a no-op.